In the Gameplay script, the field used while fading out the dirty hair and germs is named `timeofmotion`. It holds a per-frame alpha decrement, not a time. Rename it so the hide-dirt fade reads correctly, and keep the fade behaving exactly as it does now.

When `hide_dirt` is set, the update code assigns `Time.deltaTime * 0.4f` to `timeofmotion`. If that value is below 0.5f, it subtracts it from `dirty_hair_alpha` and `germs_alpha` and applies the new alpha to the dirty hair image. The value is the amount of alpha removed this frame, so a name about time or motion misleads anyone reading or tuning the fade. I'm renaming it to `dirt_fade_step`, which says what it is. I'm leaving it as a private float in the same declaration line. Turning it into a local variable would arguably be cleaner, but that is a separate refactor, and other code in the class may still read the field, which needs a look.

The rename has to cover every use: the assignment, the 0.5f comparison and both subtractions. I'll search the file for any remaining `timeofmotion` references. Behaviour should not change, so a check only needs to confirm the script compiles and that both alphas still drop by 0.4 per second while `hide_dirt` is set.